In the Determination script, the four velocity adjustments driven by `sansG` end with a stray double semicolon. This leaves an empty statement after each line. It is harmless at runtime, but it looks like a typo and may trigger analyzer warnings. The goal is to tidy these lines so that behaviour stays exactly the same.

In both branches that check `sansG`, the code adds a vertical impulse to `rigi.velocity`. That impulse is 100 times `Time.deltaTime` upward when `sansG > 0`, or downward when `sansG < 0`. If the object is not on the ground, `timmer2` is then set to 10. Each of these four velocity lines ends in "; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing, but it reads like a copy-paste slip, and some analyzers flag it as a possible mistaken empty statement.

The fix is purely cosmetic. I drop the extra semicolon on each of the four occurrences and leave the expressions, the conditions and the `timmer2` assignment untouched. I considered factoring the duplicated sign-dependent blocks into a helper, but that would be a structural refactor well beyond what is asked, so I'm avoiding it. No other file needs to change. A test is hardly warranted. At most, a check that velocity still changes by ±100·deltaTime under each sign of `sansG` would confirm that nothing shifted.